In this test, the J26 test of saved query conditions runs the same long sequence twice. It saves the current file view's query under a name through the save dialog. Then it opens the group's list of saved conditions, picks that name, and opens it. The two copies differ only in the name used, "J26 files" and "J26 meters". This makes the test hard to read and easy to let drift apart. The test should state its two scenarios plainly, with the save-and-reopen step written once. What it checks must not change.

Right now the J26 test has two near-identical blocks. The first runs after searching for "B" in a FrmSingleFileInfoMange. The second runs after building a view from a names table with "J26b". Each block registers an OnDialog handler for FrmSaveQueryCondition, which sets txtSaveName, answers the message box with OK and clicks btnOK_Click. Each then clicks btnSave_Click on the view. After that it builds a Querycondition for the group's project config path, shows it, and selects the single listQuery item whose text matches the saved name. Finally it clicks btnOpen_Click. The only thing that varies is the name string, and each name literal appears twice in its block, so they can fall out of step.

I'll pull that sequence into a private helper that takes the view and the name. It gets a short summary saying the query is saved under the name (保存) and then opened from the group's list of conditions. I keep the lambda over OnDialog and the using block around Querycondition as they are, so disposal and the order of events stay the same. I prefer a helper to a theory-style data-driven test. The two scenarios need different setup and different assertions, and the second depends on the first having run in the same method, since it reuses `tree`.

One ordering detail matters. `tree` is taken from _main._FirstForm.m_instru, and the assertions after each save-and-open look at tree._SingelFileInfo. So I read `tree` before the first helper call, which is fine because it is the same instance-tree reference either way. The first scenario's assertions stay right after its call: not the same view, txtFile "B", and the single "B.HDA" entry. The second scenario's sorted { "A.HIS", "B.HDA" } check and the disposals of tree._SingelFileInfo and the view now come after the second helper call. This keeps them in their current order.

No other assertions change. The test should still pin down that opening a saved condition yields a new view with the saved search text restored. It should also check that a meter-based condition brings back the files of both meters. The other test file is being tidied in a similar spirit, replacing its heights array with named locals, but nothing here depends on that.